When the server turns down a summon on the summon screen, the screen should return to its normal state: the summon options should show again and no result should appear. Nothing checks this today, so a refused summon could leave the player on a blank screen with no way to summon again.

Clicking UI_Gashapon/Show/Type1/Button sends a hero.extract request with Type 1 and hides UI_Gashapon/ActiveShow while the request is out. The success path is covered, but not the refusal. The test harness can only answer a route with a message, so it needs a way to answer the way the server does when it refuses. The harness frame goes on the "error" route with the refused route's name as its body, and the refusal should go through the same send-and-pump path as Reply, so the frames after it get processed. The summon form then has to react to that error for hero.extract. I still need to check how it handles the response today; it probably only handles success.

The test builds a player with a leader and three of item 1020001, probably the summon cost, so the click actually sends the request. It opens the Gashapon form and checks three things: the request's Type is 1, ActiveShow is hidden before the reply, and after the error ActiveShow is visible again while UI_Gashapon/Result stays hidden. The last check guards against the error path showing an empty result.